The Windows Lua checkbox control still depends on the old Common.Basics.Lua.UserInterface types, which the rest of the Lua controls no longer use. When a script sets its text, the label is built from those old types. It should use the current Velrinex UI types so the control builds and behaves like its neighbours.

When the "Text" property changes, the property-change handler checks whether the CheckBox field has been assigned yet. If it has, it sets the checkbox's Content to a Common.Basics.Lua.UserInterface.TextBlock. That TextBlock is built from a wrapped Text value, a null argument and LazyLoading.Disabled, and the file has a using directive for that old namespace. The sibling controls are moving off the old helpers (SetSource, StandardOnPropertyChanged and similar) onto the current APIs, so this legacy dependency should go as well. I'll drop the using and create a plain TextBlock with its Text set to the control's Text.

With the old namespace gone, the short name TextBlock probably resolves to the WPF one, but it could be ambiguous with something in Velrinex.Client.Common.Lua.UserInterface, so I need to check. The null guard stays, because changes can arrive before CheckBox exists. A test should set Text after construction and confirm the checkbox content shows that string. It should also confirm that setting Text before CheckBox is assigned does not throw.